When a printing iteration reaches a farm that has no farm labor, it currently prints labor belonging to another farm or to every farm. Such a farm should list no farm labor at all, so that printed reports only show each farm's own workers.

Today the method that collects farm farmer ids sets CycleIds only when the list it finds is non-empty. A farm with no labor therefore keeps the ids of the previous cycle. Later, NeedIterationData uses CycleIds only if it is non-null and has items. Otherwise it falls through with no ids, and the loader probably reads a missing id list as "all farm labor". Either way, the empty farm prints rows it does not own.

My fix is to always assign the found list to CycleIds, even when it is empty. In NeedIterationData I add a branch for the case where CycleIds is non-null but empty, and there I return true before any loading happens. I keep that branch after the populated-CycleIds check, so a null CycleIds still behaves as before. I still need to check whether returning true there leaves the data containers empty rather than stale. A test should run two farms in sequence, the second with no labor, and confirm the second prints nothing.